In the three textBox TextChanged handlers, the empty-input guard calls ToString() on Text before comparing it with null. That call adds nothing, since Text is already a string, and it makes the check harder to read. The guard should be written plainly, with the handlers' behaviour unchanged.

Each TextChanged handler for textBox1, textBox2 and textBox3 checks whether its box's Text is null and, if so, resets it to "0". That check is written as Text.ToString() == null. ToString on a string returns the same string. If Text really were null, the call would throw before any comparison took place, so the guard could never fire through this path. Comparing Text with null directly is the faithful form and needs no extra call. I am deliberately not changing this to string.IsNullOrEmpty. That would start resetting empty boxes to "0", including right after the GotFocus handlers clear them, which is a behaviour change and not a cleanup.

A closely related handler set also needs a look, since it probably carries the same ToString() pattern along with redundant parentheses and trailing returns. It would make sense to tidy those the same way. A test should confirm that typing a non-zero value still zeroes the other two boxes, and that button2 is enabled only when the sum of the three parsed values is greater than zero.